The UI test classes each carry their own private copy of the same small helpers. Several read a key back from the running program's config file, and several simulate a grid cell click or answer the calculator and cash-keypad dialogs. In the login tests the config reader also goes by a different name than elsewhere. These copies have started to drift: one reads the attribute differently. Each new test class tends to paste in yet another copy. I want the login tests to use the one shared way of reading a config value that the other test classes use, with no local duplicate.

In LoginTests there is a private shared function, ConfigKey. It loads the config file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument, selects the appSettings add element whose key matches, and returns its value attribute. The tests use it to confirm what AppConfigFileSettings.UpdateAppSettings actually wrote to disk. That covers conSQLH when the database path changes, Intro_logo, bg_logoff and bg_display_table for the background images, and MinimumCredit. BackOfficeTests2 has a function called ConfigValue with an identical body. MemberTests has its own ConfigValue, which casts the node to an XmlElement and uses GetAttribute.

The cause is plain duplication. Each test class grew its own helpers because nothing shared existed for them. The test support code already holds public modules, Modal for dialog and grid helpers and Pos for database and printer checks. That is the right home for these helpers. I'm putting ConfigValue in Pos next to Printed, since both read something the program left behind. The grid click and the keypad answers belong in Modal with RowOf.

I'll keep one name, and ConfigValue is the one already used by two classes, so ConfigKey goes. I considered making the login tests' function public and pointing the others at it, but that ties unrelated test classes to LoginTests. A module member is reachable without qualification, so each call site only changes name. None of the assertions change. The conSQLH round trip still restores the old value in its Finally, and the image and MinimumCredit checks compare the same strings as before.

There is one behaviour difference to settle. GetAttribute returns an empty string when the attribute is missing. Attributes("value").Value throws in that case. I'm keeping the Attributes form that LoginTests and BackOfficeTests2 already use. Every key the tests read is one the program or UpdateAppSettings has written, and a thrown error on a missing key is more useful in a test than a silent empty string. A missing key element throws a null reference with either form, so nothing changes there. The empty-string assertions after the "no background" menu items still hold, because those items write an empty value rather than removing the key.

Beyond this file, BackOfficeTests2 and MemberTests need their private copies deleted. MemberTests' private ClickCell goes the same way. DeliveryTests drops its private ClickText, ClickCell, Keypad and Money in favour of the shared ones. The shared Keypad can take an optional wrong first entry, which is useful for dialogs that refuse a bad value. I still need to check that no program-side symbol called ConfigValue, ClickText or Keypad is visible to the tests. That would make the unqualified calls ambiguous or bind them to the wrong thing.

No new test is needed, because the existing assertions are the check. The login tests should still pass unchanged. In particular, the config file must really hold pos_admin_report2 in conSQLH after the update and the original value after the Finally. The image keys must read back as the PNG path and then as empty strings. MinimumCredit must read back as 555. If any of those fail after the rename, the shared reader is reading a different file or node than before.